The front-office code in this file no longer builds against the current data model and data-access layer. Inside the `Velrevex.Onburo` namespace, references that start with `Data.Model...` do not resolve to the model types. Several filters also compare typed properties through `int` casts that no longer match the property types. The file needs to compile again without any change in behaviour. That covers the fixed-rate extra-details update, the check-in postings picked for the folio total, the working-date check before a minibar sale, and opening the POS order form for a new minibar order.

Today the code reads the reservation's extra details as a writable record through `Data.ReadWrite<Data.Model.Onburo.RezDetayEk>`. It opens the POS order form by putting `typeof(Data.Model.Pos.PosSipAna)` in the form dictionary. In both places the same file also uses `Data.ReadWrite`, `Data.ReadRam` and so on, so the simple name `Data` probably binds to the data-access class and not to the `Velrevex.Data` namespace. `Data.Model...` then has nothing to resolve to. The fix is to spell out `Velrevex.Data.Model.Onburo.RezDetayEk` and `Velrevex.Data.Model.Pos.PosSipAna`. Renaming or aliasing the access class would touch far more code, and the full name is unambiguous and local to these two spots.

The second cause is typing. The check-in postings filter compares `(int)IslemKaynakTipi.CheckIn` against `s.IslemKaynakTipi`. The working-date lookup compares `(int)x.Parametre` against `OnbParamTip.IsDate`. Both properties now appear to be enum-typed, so an int-to-enum comparison does not compile. I compare the enum values directly: `s.IslemKaynakTipi == IslemKaynakTipi.CheckIn` and `x.Parametre == OnbParamTip.IsDate`. The neighbouring hesaDate lookup casts `Parametre` to `int` and compares it with 237. That is int against int, so it still compiles, and I leave it as it is. Related files need the same kind of adjustment, such as `FolioTipi.Folio` without a cast, `IDataRw<Rez>` for `ReadWrite` results, and `GetValueOrDefault()` on nullable ids. I should search the rest of the project for further `(int)` enum comparisons and `Data.Model` prefixes.

The filters have to keep their exact meaning. The postings filter must still exclude deleted rows, keep only `CheckIn` source rows for the folio, and bound `Tarih` as at least `CinTarih` and strictly before `CoutTarih`. The minibar check must still read the front-office date from the `IsDate` parameter. The form dictionary still uses id 0 for a new record, along with the `MinibarFolioId` and `Minibar` parameters.

The first test is that the project builds. Beyond that, a test should confirm that the folio header total counts only the check-in postings from the check-in date up to the day before check-out. It should also confirm that a minibar sale is still refused when the POS and front-office dates differ, and that the POS form opens on a new order when they match.